When a message whose repeated field is null on the target object is deserialized, the list entries read from the stream are lost. The serializer fills a list that it creates on its own, and that list is never stored back on the object, so fields such as aInfo, aPanelInfo, aBossInfo and LeftBossInfoList stay null. Repeated fields should come back holding the entries that were on the wire.

In every repeated-field case, the reader takes the current list from the instance. If that list is null, it makes a new one in a local variable and then adds each consecutive entry for that field number. The local is never written back to the instance. So when a message arrives with no preexisting list, which is the usual case for a freshly created instance, the parsed officers, panel infos, boss infos or left-boss entries are built and then dropped. When a list already exists the code works, because the local and the field are the same reference. That is why merging into an existing object looks fine while fresh reads do not.

The fix is to assign the new list to the field at the moment it is created, which keeps the append-to-existing behaviour for lists that are already there. I could write the list back after the loop instead, but assigning at creation is a single spot and also covers later re-entries of the same field number. The same pattern appears in the other serializer files, so they all need the same fix. A test should check two things. First, deserializing into a new object yields a non-null list holding the right count. Second, entries for the same field split by another field both end up in one list.